On the IRS swaption sheet, a user can pick a swap tenor in the Type row's second column, for example 10Y. If the user then changes the expiry in the same row, the Swap End date is reset to five years after Swap Start, whatever tenor was chosen. The tenor cell still shows the user's choice, so the sheet disagrees with itself and the trade is priced on the wrong swap length. Changing the expiry should move Swap Start and Swap End together while keeping the swap length the user picked.

When the expiry combo changes, the handler reads the shift text and computes the start date with AdvanceDateSimple from the spot date. It then computes the end date with AdvanceDate from that start and a hard-coded "5Y". After that it selects the Swap Start row and writes the start into Name1, and presumably does the same for Swap End and the exercise date further down. The tenor in the Type row's Name2 is never read, which is why the 5Y default overrides the user's pick.

The fix is to read the tenor from the grid at the moment the expiry changes. I select the Name0='Type' row first and use its Name2 value as the offset for AdvanceDate. If that row is missing I return early, the same way the handler already does for Swap Start. I could instead cache the tenor in a field when Name2 is edited, but the DataTable is the source of truth the user sees, and reading it means a later edit can't drift from a stale copy. The existing dr variable becomes the Type lookup and is then reused for the Swap Start select. A null Name2 falls back to an empty string. I still need to check how AdvanceDate treats an empty shift, since an untouched sheet probably relies on the old 5Y; it may be worth making sure the Type row's Name2 starts filled in.

The test needs a tenor list that goes past the defaults, so it inserts 2Y through 10Y into DdlnDefTbl. It picks 10Y in the Type row's Name2 and then picks 2Y as the expiry in Name1. That means the Pick helper has to take a field argument, defaulting to Name1 so existing callers don't change. The assertions check that Name2 still says 10Y and that Swap End minus Swap Start falls in the 3640–3660 day range. The range allows for business-day adjustment without letting a five-year gap pass.